With Leave Stock set, the rough turning pass (the one with the stock allowances loaded in front of it) still cuts straight lines on the finish profile itself. Arc rows already stay off the finish path by the allowance, so the roughing toolpath is inconsistent and leaves no material for the G71/G70 finish. Line rows, and the corners they make with neighbouring lines and arcs, should sit off the finish path by the same X and Z allowances the arcs use. The allowances should also not carry over into later cycles' profiles.

In the line branch of runpattern2 I compute startZstock and endZstock from stockamountZ, but only to choose nextangle. The comment above that code says so directly: the emitted line uses the unadjusted EndY. X gets no stock at all. The arc rows, by contrast, already move out in X on the plus side and in on the minus side, and in Z by the Z stock. So a part with lines and arcs comes out half-offset, and an all-line profile such as TURN OD is cut right on the finish contour.

My fix is to work out a single offset pair once the angle work is finished, right after the wrap of sa1. stockX is plus or minus stockamount depending on the plus and minus flags, and stockZ is endZstock minus EndY. I then shift StartX, EndX, StartY and EndY by that pair. This reuses endZstock rather than adding a second Z rule, so lines match the arcs. I do it after the sine and cosine, so the line angles are unchanged. The tangent-to-arc test that compares Math.Abs(EndY - zcenterarc) with nextarcradius would now see a shifted EndY, so it has to compare an unshifted end Z instead. That is probably lineendz, which I still need to confirm. The intersection and tool-end points computed from the unshifted geometry (xintersect, zintersect, line2radinterX/Z, centerXtoolend/Z) get the same offset just before finishx and finishy are formatted.

runpattern2 leaves stockamount and stockamountZ set, so the caller needs to zero them after the 2123 run. Otherwise a later cycle's profile would pick up the allowance. The TURN OD test should pin down the shifted rough path: X .01 and Z .1 off, e.g. X-0.02 Z0.1 and X4.0524 Z-1.9212. The G71/G70 blocks should still show the finish values. Any test that cuts a later pattern should clear Leave Stock first.